Tools > Monitoring, opened while online with a WUI101 device, probably shows raw register values when Read is pressed, without scaling them by the device's decimal point (ENGDP, register 40002). The WUC211 already behaves correctly here. Rows read from a WUI101 should be divided according to ENGDP, so a raw ENGHI of 1234 with ENGDP set to 1 appears as 123.4. That way users see real engineering values and not misleading raw numbers.

The monitoring screen already scales Read results for the WUC211 by its decimal point, and for the WTC211 by each channel's own PD0 to PD4 registers. The WUI101 also keeps its decimal point in ENGDP at register 40002, so it should be scaled the same way. Today it probably falls through to the unscaled path, and colValor ends up holding the raw register text. I still need to check how frmmonitoracao picks a scaling rule per model. The simplest fix is probably to add the WUI101 to the branch that handles the WUC211, since both read a single decimal-point register at the same address. That is better than writing a separate per-channel scheme like the WTC211 one, which does not fit this device.

To pin this down, I'll add a test that opens model 22 "WUI101" with a DispositivoStandIn. It writes 1 into register 1 (ENGDP) and 1234 into register 2 (ENGHI) using generic function-06 commands, then goes online with "02.08.16" and opens Monitoring from the main menu. It finds the ENGHI row, clicks cmdRead, and waits until the cell reads either "1234" or CStr(123.4). It then asserts the scaled value.

Waiting for either value matters. If the wait only accepted the correct result, an unscaled read would show up as a timeout, not a clear mismatch. Using CStr(123.4) instead of a literal string keeps the expected value correct under locales that use a comma as the decimal separator. The test must also go offline and close the form in a Finally block, so a failure does not leave the shared screens in a bad state for later tests.